When someone opens the payment wizard, a new charge has no sensible defaults. The due date starts out as an empty, meaningless date, and the subscription cycle starts on whatever the enum's first value is. A new charge should fall due today and repeat monthly until the user picks otherwise.

Right now `PaymentWizardModel` declares `DueDate` as a plain `DateTime` and `SubscriptionCycle` as a `CycleEnum`, and neither has an initializer. A freshly built model therefore carries `DateTime.MinValue` and the enum's zero value. Those end up in the wizard's fields unless something else fills them in. The model already gives `BillingTypes` an initializer, so setting defaults with property initializers matches how the class works. I use that rather than scattering the defaults across the wizard screens that construct the model.

I'll use `DateTime.Today` rather than `DateTime.Now` so the default carries no time part. `CycleEnum.MONTHLY` is the cycle we want. Any callers that already set these values explicitly are unaffected, because assignment after construction overrides the initializer. I should check whether some screen treats a `MinValue` due date as "not chosen yet" and would now act differently. A test should confirm that a new model has today's date and a monthly cycle, and that explicit values still win.